Many source files in the Core UI and Trade projects carry `using` directives that they no longer need. They add compiler and IDE noise, hide each file's real dependencies, and get in the way of moving or splitting namespaces. The unused imports should go, and every file should still build exactly as it does now.

This file imports `QuataVik.SME.Core.UI.Styles`, `QuataVik.SME.Common.Attributes`, and three client namespaces: `Clients.Core`, `Clients.Params` and `Clients.SysModules`. It probably uses nothing from any of them anymore. It keeps the converter, data-view, DevExpress, `Common`, `Common.Extensions`, `Common.Models` and `Models.Caches` imports, which still appear to be needed. The stale imports are probably left over from earlier refactors. I am removing them rather than suppressing the warnings, because the goal is an honest dependency list for each file.

The same cleanup runs across many other files. Some of those need more than a deletion: the `Settings` namespace import turns into `using static QuataVik.SME.Core.UI.Settings`, and a few files gain aliases or explicit imports where names were only resolving through a directive that is now gone. The risk to watch is extension methods or attributes that are used only implicitly, so removing their namespace breaks name lookup. No behaviour should change, so the main check is that the solution compiles cleanly and the existing tests still pass.